Registering fails when the dealer's own line is the very first line of the chat transcript, with no line feed before it. Register should still take the host name from that line, send "Register me!" to the dealer, and read the credits already in the log.

The register code finds the line feed before the last host line and keeps its position in temp. It then reads the host name from temp + 1 up to the first ": ". But the two searches, for the first ": " and for the host's free-game credit reply, call InStr starting at temp. When the dealer line opens the transcript there is no line feed before it, so temp is probably 0. VB's InStr rejects a start of 0, so registering breaks on exactly this transcript.

I will start both searches at temp + 1, matching the Mid call that already reads from there. When temp does point at a real line feed, starting one character later skips only that line feed, so neither search loses a match. The ": " still lies after it, and the credit reply is a later line starting with its own Chr(10). A test should open the transcript with "Dealer: Your dealer is Dealer" followed by the credits reply, click Register, and check three things: the host name is "Dealer", the last transcript line is "ESP to Dealer: Register me!", and TB_Points reads 500.